The helpers this code calls have names like Gckq, Guht and Efwit that say nothing about what they hold. That makes the host-filtering logic hard to follow and easy to get wrong. We want descriptive names: one for the copy task's input settings and URL list, one for hosts already recorded, and one for the third-party host patterns. Readers should be able to tell from the name what each call returns. Behaviour must not change.

Right now this routine gets its settings object (Ttdw) and URL list from Gckq.B() and Gckq.C(). It collects hosts, keeps those that pass Ck and are not dropped by Tl, and then leaves out the set returned by Guht.C(). The remaining hosts go into a TrieTreeBiz ordered longest first. Tl filters against the key/value pattern list from Efwit.B() using WildcardRuleMatcher.A. None of this logic needs to change. The problem is only that three of the collaborators have names that hide what they are. I am renaming them to CopyTaskInput, UrlHostRecorder and ThirdPartyHostPatterns. I keep their member names B and C so each call site stays a one-token edit, and the diff stays small and easy to check.

The comments that name these classes need updating too. That is the note above the trie build and the summary on Tl, so they don't point at names that no longer exist. The rename is part of a wider naming pass in the same namespace, and other files reference these classes. Every reference has to move together, and I will probably search the whole project for the old identifiers. No test needs new behaviour pinned down. A clean build plus the existing host-filtering behaviour (same trie contents for the same input) is what confirms the rename is faithful.